Rank match opponent search does not return the expected players, because the search filters on the main unit strength range using a criteria key in the wrong format. Opponents within the player's strength bracket should be found reliably so that matchmaking works.

CallSakashoSearch builds a SakashoPlayerCriteria with NewCriteriaFromTo over the "MainUnitStrength" field. It uses the integer lower and upper limits of the RmcRateRange, and it enqueues a SakashoSearchForRmcOpponent that is ordered by MAINUNIT_STRENGTH_DESC. The criteria key is probably matched against a backend field that is named in snake_case. The PascalCase name likely doesn't match any field, so the strength filter either matches nothing or has no effect. The fix is to use "main_unit_strength".

I change only the criteria key. The requested data names "UserMainUnitData" and "UserFacilityData" are a different kind of identifier and stay as they are, and so do the search order, paging and callback. I still need to check whether other criteria keys elsewhere use the same PascalCase form. A test should assert that the search criteria uses "main_unit_strength" with the range limits truncated to int, and that a player at the lower or upper limit is included.